On a tower with a column count that does not divide 360 evenly, such as 7, the columns are placed at whole-degree steps. This leaves a visible gap where the last column meets the first, and the navigator's angles drift the same way. Also, the search for the nearest safe column can recurse forever when a row has no static block and no safe column. The win/lose loops step through NPC winners only up to one wave's length. I want even column spacing, a safe-column search that always ends, and win/lose handling that covers every winner slot.

CreateCilinder works out the spacing as 360/col. Both operands are integers, so the result is truncated before it reaches the float. With col = 30 that is exactly 12, but with col = 7 it is 51 instead of 51.43. Seven steps of 51 cover 357 degrees, which leaves the 3-degree seam the existing comment admits to. The fix is to divide by a float literal so the spacing is exact. I could round col to a divisor of 360, but that changes the level data. A fudge on the last column would just hide the error. The Navigator computes degreesUnit the same way, and it has to change in step. Otherwise its needles and the camera angle would use 51 while the tower uses 51.43, and the two would drift apart column by column.

findNearestSafeColR and findNearestSafeColL walk right or left with rightBlock/leftBlock. They stop on a static block, returning col, or on a safe column, returning 0. When neither exists anywhere in the row, they go around the ring forever, and the documentation even says so. I am adding a step counter as a defaulted parameter so existing callers do not change. When the counter reaches col, the call returns -col. The col frames above it each add 1, so a full fruitless lap comes out as 0 at the top. I prefer that to returning col, which would make both sides "lose" equally. It also avoids an iterative rewrite, which would touch more code than needed.

There is one edge case. A result of 0 from a full lap looks the same as "this column is already safe." I should check how the caller compares the two sides and what it does with 0, because it will probably treat a ring with no safe column as needing no move. If that is wrong there, the caller needs a separate test. The static check comes first, so a row with a static block still returns col as before.

In the two win/lose loops, the index runs to NpcChars.Length. The comment says NpcWinners is sized for every character, while NpcChars is sized for one wave, so winner slots past the first wave are never visited. I will bound the loop by NpcWinners.Length and guard the NpcChars access with i < NpcChars.Length so it cannot go out of range. What the extra iterations actually do depends on the rest of the loop body past the NpcChars check, and I need to read it through to make sure those later slots are handled as intended.

Related fixes go elsewhere. In the Navigator, fixNeddleCrash resets extraX inside the pair loop. A later pair can then clear an offset that an earlier pair just set, so every needle should be reset to 0 first and only the overlapping ones nudged. In MaterialGlow, originalColor is read from the copied material, which still carries the glow from an earlier call. That compounds the +0.25 each time, so it should read from originalMat instead.

For tests, I want a tower with col = 7 where the angle between the last and first column equals the spacing, 360/7. The safe-column searches should return 0 on a ring with no static block and no safe column instead of hanging, and still return col when a static block is hit. A win with more winners than one wave should reach indices past NpcChars.Length without an index error. Calling the glow twice should produce the same colour both times.